The main window's code mixes up numbers and names in two harmful ways. Some theme colour components are written as unrelated layout constants for bottom-button widths, simply because the values happen to match. Meanwhile, Win32 hit-test results and the scroll-bar selector are still bare numbers such as 1, 2, 14 and 16. So resizing a button could silently change the theme colours, and the title-bar drag and corner-resize logic is hard to read. Colours should be written as plain colours and Windows codes should use their proper names, with no change in behaviour.

The WM_NCHITTEST handling in WndProc compares m.Result against 1 to decide whether a hit landed in the client area. It returns 2 when the cursor is inside _titleBar's vertical bounds so that Windows treats it as the caption. The corner cases already use HTTOPLEFT and HTBOTTOMRIGHT, but the top-right and bottom-left corners still return 14 and 16. The scroll-bar helper calls ShowScrollBar with 1, and a comment is needed just to explain that 1 means the vertical bar. Each of these is a Win32 code with a standard name: HTCLIENT, HTCAPTION, HTTOPRIGHT, HTBOTTOMLEFT and SB_VERT. I'll use those names. I need to check that they are declared alongside the existing HT constants, and add any that are missing with the values the literals carry today.

The opposite problem sits in the theme code. The light _accentSoftColor uses BOTTOM_BUTTON_PREFERRED_WIDTH as its green component. The dark _selectionBack uses BOTTOM_BUTTON_MIN_WIDTH as its blue component. The dark lblVersion foreground uses BOTTOM_BUTTON_PREFERRED_WIDTH as its red component. These are colour channels, not widths. Someone matched numbers to constants by value rather than by meaning. I'll write the literal channels back in: 160 for the two preferred-width cases and 110 for the min-width one. Those are presumably the current values of the constants, so every colour should come out the same. After that, tuning button widths can no longer tint the UI.

I considered adding named colour constants for these channels instead. But every other channel in the palette is an inline Color.FromArgb literal, so a handful of named components would be the odd ones out. The palette reads best as literal RGB triples. Named constants belong where the number is a protocol value, as with the hit-test codes, or a shared dimension.

The same confusion shows up elsewhere in the project, and it needs the same fix. The bottom-button layout borrows HTTOP for a 12 px margin and DWMWA_USE_IMMERSIVE_DARK_MODE for a 20 px inset, so those should go back to plain pixel values. Several things are the reverse case, repeated dimensions that really should share a name: the 270x270 preview size, the 16 px game icon bitmap, the 6 px icon-to-text gap in the switch-game button, its -7 px horizontal offset and its zero icon Y offset. Making all of these consistent means nothing is named by coincidence and every shared number is named by purpose.

Behaviour should not change at all, so the checks are regression checks. Dragging the custom title bar should still move the window, and double-clicking it should still maximize. All four corners should still show the right resize cursors. The preset list should still have its vertical system scroll bar hidden once its handle exists. In both light and dark themes, the accent-soft colour, the selection colour and the version label colour should match their current RGB values. A simple assertion on those colours would catch any future accidental substitution.